When a player without a username creates a team, they are asked for a name first. After they set the name, close the team confirmation and dismiss the alerts, they land on a blank menu. They should be back on the main menu, with its Play tab.

The username prompt is probably opened like any other screen, so it replaces the screen it was asked from. Closing it then leaves nothing underneath. This happens in the create-team flow: the player types a team name, clicks create, confirms the modal, and gets the username prompt. I am overriding Open on the username view so it pushes itself over the current screen. Closing it then returns to the screen it was asked from. I am changing it in this one view, not in how every view opens, because this is the view that gets asked for in the middle of another flow.

The test pins down the whole journey. It boots, goes to the main menu, levels to 3 so teams are open, then on the social tab names a team "Kickers" and creates it. It confirms the modal and sets the username "Kicker_One", then waits. It asserts the team is named Kickers. After it closes the modal and the alerts, the screen must contain PlayTabButton.